Some tests in the save manager test class, and several end-to-end game tests elsewhere in the suite, change process-wide state. They reset the engine and its data path, raise the global log level, hook the static log event, sleep, or wait on live countdowns. They probably make the suite order-dependent or timing-sensitive. We want these tests out of the suite so that the tests that remain run cleanly and give the same result every time.

Two tests in this class reach beyond a single save round-trip. SavedValuesOutliveARestartAndDeletedOnesDoNot saves several keys, deletes one, then calls Engine.Reset and reassigns Engine.PersistentDataPath before it reads the values back. JellyLogFiltersByItsMinimumLevel changes the static JellyLog.MinLogLevel and subscribes to JellyLog.ReceivedLog. It restores both in a finally block, but while it runs anything else logging in the process sees the changed level. That makes it probably fragile if tests share the process or run in parallel. The sibling files have the same pattern: a test that flips NativeStoreBillingEngine.AnswersPaid, one that calls Thread.Sleep across a pause, one that compares countdown text after two seconds, and one that raises the game's log level to read a share message. So I am dropping these tests rather than patching each one to isolate its state, since there is no shared fixture here that could do that.

In this class, EmptyKeysAndValuesAreNotSaved and the console-error test stay exactly as they are. I need to keep the [Fact] attribute attached to EmptyKeysAndValuesAreNotSaved and leave the class braces intact. I should also check whether the List import is still used anywhere in the file. Nothing new needs pinning down; what matters is that the remaining tests in each file still compile and pass.